The user-settings control compares `LanguagerManager.LangType` against `LangType.CHINESE`. Other settings controls use their own inconsistent names for the Chinese language value. All of these checks should rely on one shared language type, so the Chinese-only display-fee and edit-visitor options still hide correctly in every other language.

Right now the control's language setup assigns localized label text. Then, when `LanguagerManager.LangType` is not `LangType.CHINESE`, it collapses `spDisPlayfee`, `spEditVisitor` and whatever else follows. Across the settings controls, the same "is this Chinese?" test is written against several names: `LangEnum.ZH_CN`, `LanguagerType.CH_N`, `LanguageType.Simplified`, `ELanguageType.ZH`, `LangType.Chinese`. The property is probably becoming the shared `Common.Core.Enums.LanguageType`, so each comparison has to point at `LanguageType.CN`.

In this file that means importing `Common.Core.Enums` and swapping the constant. I prefer the import here over a fully qualified name because the file already imports `Common.Core` at the top. I keep the `!=` test and the collapse behaviour exactly as they are; only the enum reference moves. The other controls need the same swap. A test should check that with CN the two panels stay visible, and with any other language they collapse.